The fairy cutscene NPC class works, but it is hard to read. Almost every null check and comparison is wrapped in explicit casts to Object. Event subscriptions spell out full delegate constructions. Null arguments carry delegate-type casts. This noise hides what the class actually does: wait for a required entity, show a quest bubble, and react to the first selection. I want the class rewritten in ordinary, idiomatic C# so it is easy to maintain. Its behaviour must stay exactly as it is now: the same checks, the same subscribe and unsubscribe pairs, and the same calls.

The class holds a FairySettings reference that it reads when entering BROKEN. If the required entity already exists among the player's entities, it moves straight to the entrance. Otherwise it subscribes EntityBuilder_OnEntityCreate to EntityBase.OnEntityCreate and map_OnSelectFirst to acm.OnSelectFirst, and shows a quest bubble with the entity's icon. Both handlers are removed once the matching entity is created, and again in Destroy. Every comparison is written as a cast to Object on both sides. Every subscription builds a new System.Action or System.Func explicitly. The null arguments to Bubbles.BIcon and GameCamera.ShowObject are cast to their delegate types. None of that changes meaning. It only makes a small class look complicated.

My aim is a pure readability cleanup. I drop the Object casts in CanTakeQuest, in the settings and entity null checks, in the Find predicate, in the entityBuilder check and in the EntityData comparison. I use method group conversion for the six subscription sites and pass a bare null where a typed null was passed. I am not restructuring the state handling or the subscription pattern, because the task is to keep behaviour identical.

The main risk is equality semantics. With the casts, both operands are typed as Object, so that type's == operator is what runs. Without them, the operator is chosen from the static types of FairySettings, EntityBase, EntityBuilder and whatever RequieredEntity and EntityData are typed as. The existing casts compile, so these types are probably related to Object by inheritance. If Object here is UnityEngine.Object and these types derive from it, its overloaded == still applies, including the "destroyed counts as null" behaviour. That needs a look, though. If any of these types, or a type between them and Object, defines its own == or !=, the meaning would shift. If a comparison ends up between two unrelated static types, it would no longer compile. I also want to confirm the comparisons in map_OnSelectFirst and EntityBuilder_OnEntityCreate still compare references as before.

Delegate removal is the other point to check. Unsubscribing with a method group builds a fresh delegate with the same target and method. Delegate equality is by target and method, so the -= in EntityBuilder_OnEntityCreate and in Destroy still removes what BROKEN added. Destroy can still run before anything was subscribed, or after the handlers were already removed. Removing a handler that is not present is harmless, as it was before.

The bare nulls need the compiler's agreement. If Bubbles.BIcon or GameCamera.ShowObject has an overload where null could bind to another reference parameter, the call becomes ambiguous and the cast has to stay. The lambda passed to Find should infer Predicate<EntityBuilder> without help, since List.Find has a single signature. Nothing outside this class should need to change. The comments documenting the flow stay as they are.

A test should pin the observable behaviour. CanTakeQuest must be false before the required entity exists and true after. Entering BROKEN without FairySettings must leave the character idle. Entering BROKEN with the entity present must go straight to the entrance without subscribing. Otherwise, creating an unrelated entity must be ignored, and creating the matching one must move the NPC and remove both handlers. A second creation afterwards must not trigger the handler again. Destroy before creation must also leave no handler attached. A selection check should show the camera path when a builder for the entity exists, and the shop path when it does not.